In the error panel, removing one status drops every error ID that shares its code. With codes E1, E1, E2, removing a single E1 status leaves only E2, so the second E1 status vanishes from the displayed IDs. Each removal should drop exactly one matching entry.

On a collection-change event, the handler walks e.OldItems and casts each one to StatusEntity. For each, it collects every string in removeList equal to StatusCode.Value, copying them with ToArray, and removes them all. It then writes removeList.ToArray() into RpErrorIds.Value. When two statuses share a code, removing one of them also wipes out the entry that belongs to the status still present. The list then no longer matches the collection.

List<string>.Remove drops only the first match, which is exactly the one-for-one behaviour wanted. Because it no longer removes while enumerating the list, the ToArray copy is no longer needed. If no entry matches, Remove just returns false, so a missing code stays harmless. I'll update the comment to describe the new behaviour. A test should check that with E1, E1, E2, removing one E1 status leaves E1 and E2, and that removing both leaves only E2.